In the army selection flow, if a player swaps an ally in a slot (for example G01 for G02), goes back to the skill step and then moves forward again, the slots and the saved selected army should still show G02. They should not fall back to the earlier pick. Losing the choice silently undoes what the player did.

The only thing I'm changing is the test file. I'm adding a regression test next to the existing selection tests. It uses the same helpers: Boot, RestoreDefaultProfile on "slot01", ReloadUserProfile, SceneBuilder.UnitModelPrefabs, OpenSelection, and ClickNext called twice to reach the ally step. From there the test clicks the first slot's "slotButton", picks "G02" with ClickCell, and presses the "Back" object that sits under the slots' parent. It then runs two frames with Player.RunFrames and calls ClickNext again. What I don't know is whether re-entering the step rebuilds the slots from the profile or from some stale cached state. That needs a look at the selection code. If the rebuild reads a default or an old snapshot, G01 would probably come back.

The test needs to pin down two separate things. The first is what the UI slots show, which SlotKeys reports. The second is what the profile stores, which is profile.SelectedArmy. Both should equal exactly { "G02" }, so a fix that updates only one of them still fails. The two frames after Back give any deferred teardown or rebuild time to run before the test clicks Next again.